Several local names and one private helper in the shared utilities class do not say what they hold. The helper that pads hour and minute parts is spelled FormateHour. The variable that holds the upper-cased user agent in the download-filename code is called sFileName, which reads as if it were a file name. The HttpContext in IsValidVisit is called pStat. These names mislead readers and slow down maintenance. The names should match what each thing is, with no change in behaviour, so the code is easier to read and review.

The time-range formatter splits each time string into an hour part and a two-character minute part. It joins the two results with a dash, and each result comes from a private static helper named FormateHour, which zero-pads a one-character hour. The download-name code stores HttpContext.Current.Request.UserAgent.ToUpper() in sFileName and checks it for "MS" plus "IE", then for "FIREFOX", to choose how to encode fileName. IsValidVisit keeps HttpContext.Current in pStat. It uses pStat for the user host address, the crawler check, the request path and the per-URL counter in Cache. None of these names says what the value is, and sFileName is the worst, because a real fileName parameter sits right beside it.

I want a rename only. FormateHour becomes FormatHour, sFileName becomes userAgent, and pStat becomes context. The logic, the string checks, the cache key made from the path plus the IP, the AddCacheWithTime call with 0.1 and the lock on vCount all stay exactly as they are. FormateHour is private, so both call sites in the formatter are probably its only callers. I should still search the project before I remove the old name. The other two are locals, so nothing outside their methods can see them. I leave the Chinese comments alone. A similar naming cleanup is happening in the image utilities, where tmpImg and finalImg are being renamed, so this fits that work.

Since nothing should change at runtime, the checks are a build plus the existing behaviour. Formatting a range whose hour has one digit should still pad it with "0". A Firefox user agent should still get the raw file name, and an IE one should still get the URL-encoded name. A crawler request to IsValidVisit should still return false.